When the address panel reopens with a saved phone number, name and address, editing only the name and confirming fails or drops the saved phone and address. The untouched stored values should be kept, so that a player only has to change the field they want to change.

When the panel opens, it fills shoujihaoInput, nameInput and dizhiInput from HNSingleton<PersonalInfo>.Instance whenever the stored value is non-empty. It only sets the input text, though. The phoneNum, username and address fields that confirm probably validates and saves stay empty until the player edits each input. So after a restart, typing only a new name leaves phoneNum empty. The eleven-digit phone check then probably rejects it, or the empty values overwrite the stored ones.

My fix is to assign the backing fields together with the input text, as one chained assignment in each existing branch. I could instead read from the inputs at confirm time, but that would mean reworking the confirm path, which I still need to check. Empty stored values keep their current behaviour. The test should restart with the same device, edit only the name, expect "保存成功", and check that the phone and address are preserved.